The minigame tests build their objects with no real touch area: the push minigame's button has no size, so taps may not land on it the way a finger would. Each test's pressable parts should get a realistic size and position, so the tests exercise real hit-testing.

Right now the push tests call MinigameStage.Build<PushMinigame> with only ui: false. Then they tap the "_button" UISimpleButton found through MinigameStage.Part. The button comes out of the stage with no art to press. That probably means a tap either succeeds regardless of where it lands or depends on defaults the real scene never has. Across the suite, touchable parts seem to need an explicit extent now that presses are hit-tested. The sibling tests get one too: the slider handle, the paint, the music notes, and the UI buttons that get an Image and a position.

For the push minigame I'll add a small static helper, Button, that boxes "_button" to a third of a unit square with MinigameScene.Box. I pass it as the build callback to both tests, rather than repeating a lambda or boxing after the build, so the size is set while the minigame is being put together. Both tests keep their assertions. Filling to the end and sinking back should still hold with a real-sized button.